When a level starts, the props closest to the player get switched off and the distant ones stay on. That is the opposite of what the class name DeativateObjWhichIsNotCloserToPlayer promises. Nearby scenery should stay visible at spawn, and only far-away props should be deactivated.

In DeativateObjWhichIsNotCloserToPlayer.Start, the loop runs once over the children. It deactivates every child whose distance from PlayerControl.Instance is under 70, so the condition is inverted relative to the class's purpose. The fix is to flip the comparison to >= 70. That keeps the same threshold and sets the boundary exactly: a child at exactly 70 units now counts as far and is switched off. Start still depends on PlayerControl.Instance already being set. I'll update the comment to describe the new rule, and the LevelScene builder comment too.

The J20 test in WorldTests currently asserts the wrong behaviour, so it has to flip. With the player near the origin, NearCrate at (2,0,5) should remain active and FarTower at 120 units should be reported as "switched off Level_2/Props/FarTower". I'll rename the test to match. The lamp renderer assertions are unaffected.